The UI tests drive screens by reaching into view models and executing commands directly, such as calling ClickCommand on the happy choice or executing a footer button's Click. This skips the real views, so a broken layout, a missing click handler or a wrong view id would still pass. The fitting rating test, and the tests near it, should act the way a user does, by tapping the views on screen, so that they catch faults in the Android view layer.

Right now the fitting rating test waits for the satisfaction view model to finish loading. It keeps a reference to it and then calls satisfaction.HappyChoice.ClickCommand.Execute(null). At the end it calls parent.FooterViewModel.ButtonList.Single().Click.Execute(null) to leave the screen. Neither call touches a view, so the binding between the happy choice layout and its command is never tested. I still wait on IsLoading, but I no longer keep the view model. Instead I find the happy choice in the shown fragment's view by Droid.Resource.Id.happyChoice, find its clickController child, and hand that to Screen.Tap. I use the id rather than matching text because the choice is probably an image-based control with no reliable text. For the footer I use ShownButtons.Tap with the button's view model, which probably finds the rendered button for it. I keep the parent lookup through ActivityThread.Activities.Last().

One edge case is that Shown().View has to be attached with the happyChoice inflated by the time IsLoading is false. If it isn't, FindViewById returns null and the test fails at the tap rather than hanging, which I'd rather have. The same switch from direct commands and SelectedIndex assignments to Screen.Tap and ShownButtons.Tap is needed across the other test files, including tab selection and list rows. The tests still check that a happy tap submits a rating with status Submitted and value Happy, and that tapping the footer returns to MainActivity.